The waveform segment classes, negative ramp among them, are full of redundant casts: numeric values already of the target type are cast to double again, and new segment objects are cast to ISegment. This noise hides the arithmetic. The code should read cleanly while producing exactly the same samples.

In NegRampSegment.GenerateData, dblPhase is set from a cast of _dblPhase to double. The per-sample advance, dblXIncr, casts both _dblCycles and _iDataSamplesCount to double before dividing. The Clone-style getter also casts a freshly built NegRampSegment to ISegment before assigning it to an ISegment variable. None of these casts changes the value, going by the names: _dblPhase and _dblCycles are probably doubles, and NegRampSegment must already implement ISegment for the assignment to compile. So I drop them here and make the same cleanup in the sinc, ramp, pulse and multitone segments.

The one risk is the division. Without casts, it stays floating-point only because _dblCycles is a double. If that field were ever an integer type, 2 cycles over 1000 samples would become 0 instead of 0.002. I need to confirm the field types before relying on this.

A test should pin down that the generated data is unchanged. That covers a fractional dblXIncr and a negative phase, where -90 still becomes 270 and then 0.75 of a cycle.